The "next" (merge) aggregations for weighted averages, starting with AverageInt32ByNullableInt32NextAggregation, only implement their strongly typed aggregation and aggregator interfaces. Code that handles aggregations generically over IAggregationResult cannot use them. They need to work through the non-generic IAggregationResult-based contract as well.

Today AverageInt32ByNullableInt32NextAggregation implements only IAggregation<WeightedResult<double, int>, WeightedResult<double, int>>. Its nested Aggregator implements only the matching IAggregator. They merge partial weighted averages: each partial becomes a weighted sum, the sums are added with a compensation term, and the total is divided by the summed weight. Callers that work with IAggregation<IAggregationResult> and IAggregator<IAggregationResult> cannot take these instances. The same is true of the sibling next aggregations, which look identical in shape. So I add IAggregation<IAggregationResult> to the class and IAggregator<IAggregationResult> to the nested Aggregator, and I do the same across all of them for consistency. That is better than wrapping each aggregation in an adapter, which would add an allocation and indirection around a shared singleton.

The new interfaces probably require members of their own. I still need to check what they declare and add explicit implementations. These should forward to the typed logic and not duplicate it, and they should cast incoming results to WeightedResult<double, int>. I need to check that WeightedResult implements IAggregationResult. A test should confirm that the untyped path gives the same merged value and weight as the typed path, including when the weights are zero.